Menu screens such as LevelsMenu pick the look of each freestanding button by passing a bare integer style code to AddFreestandingButton. A 2 gives the large orange menu buttons and a 3 gives the small Back button. Nothing in these calls says what the numbers mean, so the calls are hard to read, and a wrong number is easy to pass by mistake. The buttons should name their style by meaning wherever they are created, while every screen keeps looking and behaving exactly as it does now.

In LevelsMenu.SubclassInit, three calls create the Brainteasers, Action Sampler and Adventure buttons, and each passes the literal 2 together with ColorMath.FreeButtonOrange. A fourth call creates the Back button with the literal 3 and ColorMath.RoyalBlue. TutorialsMenu, MainMenu, GameOverPopup and IWantMorePopup use the same pattern: 2 for the big action buttons and 3 for Back. The meaning of each number lives only in whatever renderer code interprets it, and a reader of a menu cannot tell what it does.

I'll refer to the styles through named constants on GameDisplay, where the rendering side already lives. STYLE_FREESTANDING_LARGE_BUTTON stands for the current 2 and STYLE_FREESTANDING_SMALL_BUTTON for the current 3. The constants must equal those exact values, so the rendered output does not change at all. An enum is an option, but AddFreestandingButton probably takes an int, and changing its signature would ripple into every caller and into the renderer. Constants avoid that. The click handlers, the colours and the label keys all stay as they are, and so do the FillScreen and IsWindowBackgroundDrawn settings.

Every call site should move over together so that no stray literals remain. In GameOverPopup, a local named titleFontSize is passed along to MeasureGUIText and AddLabel. It reads like a size but is probably a border offset, so I'll rename it to titleBorderOffset while I'm in that code. That local is a separate case and shouldn't get a button constant. Before finishing I still need to search for any remaining numeric style arguments. No new test is needed beyond checking that the constants equal 2 and 3 and that each menu renders identically, with large orange buttons and a small blue Back button.